The byte-comparison helpers in HashComparers have parameters named arg0, arg1 and arg2. From a signature or from IntelliSense you cannot tell which array is which, or that the int is a byte count to compare. The same is true of the FileHash operators and Statistics.Add/Subtract. I want every one of these parameters to have a descriptive name that says what it holds. Behaviour, exception messages and return values must stay exactly as they are. This matters because these helpers sit on hot paths, and callers need to use them correctly without reading the bodies.

Every public method in HashComparers names its parameters arg0, arg1 and, where there is a count, arg2. The same pattern runs through the equality helpers: CompareBytes, AreEqualByLength, the Equals16/20/32 variants and their Span and Vector forms, FindFirstDifference and FindFirstMismatch. The bodies are readable enough. Some pin both arrays, walk them in 8-byte words, then finish the tail byte by byte. The signatures are the problem. Nothing tells a caller that arg2 is the number of bytes to compare, or that the two arrays are symmetric operands. ReadTypeSizeField takes an object and GetAlignmentRemainder takes a byte array, and neither name explains its role.

The need is purely about clarity. I will not touch any logic. I am choosing names, so I want ones that don't fight the existing locals. The natural pair for two operands is left/right, and FileHash and Statistics can use that. In HashComparers, though, the fixed statements already declare pointers called left and right, and the Span methods use left, right, leftBytes and leftInts. Renaming the parameters to left/right would mean renaming all of those locals too, and it would blur the line between the array and its pinned pointer. So for the comparers I use first and second for the arrays and length for the count. ReadTypeSizeField gets instance, since it reads a field through the object's type handle. GetAlignmentRemainder gets array.

FileHash is a different case. Its equality operators and the private BytesEqual have no conflicting locals, so left and right fit the operator convention. The same goes for Statistics.Add and Subtract. In Subtract, the null-coalescing assignments simply move to the new names, so a null argument is still replaced with Empty before any field is read.

Parameter names are part of the public surface in C#. Any caller that passes named arguments such as arg0: would stop compiling, so I still need to search the solution for named-argument calls to these methods and update them. XML doc comments or param tags that mention the old names would need the same treatment if there are any. Positional callers such as FileHash.BytesEqual, which calls AreEqualByLength, are unaffected. Reflection over parameter names seems unlikely here, but it is worth a quick search.

The edge cases to keep intact are the ones the bodies already encode. Equals16, Equals20 and Equals32 each throw ArgumentException when either array is shorter than the required size, with distinct StringTable entries for the first and second array. FindFirstMismatch throws IndexOutOfRangeException when length exceeds either array. AreEqualByLength dispatches 16, 32 and 20 to the specialised paths and everything else to SpanEqualsLength. I will keep every check tied to the same operand it guarded before, which is easy to get wrong when renaming by hand. In particular, the second-array checks must still use the second StringTable index.

Tests should show that the behaviour is identical, not that the names changed. I want cases for AreEqualByLength at 16, 20 and 32 bytes and at some other length, both equal and differing in the last byte. I also want CompareBytes to return a negative and a positive sign when the differing byte sits past the word-aligned prefix. FindFirstDifference should return the word offset for a difference inside a word and the exact index for one in the tail. The short-array cases should raise the same exception types as before. For FileHash, equal and unequal hashes through == and != should give the expected results. Statistics.Subtract with a null argument should still behave as if Empty were passed.